The SPL source menu items (read and edit) and the write-templates menu items do nothing. Users need to read a device's SPL source, edit it per connection and write it back, so each connection needs its own set of SPL sources kept across its menus.

ConnectionUIData currently holds only what the device menus of one connection share: the Connection, the service binaries read from the device, its configuration, and the ConfigurationForm while one is open. The SPL source handlers are empty stubs. Reading a source now has to merge it into somewhere that belongs to its connection, so that an editor form and later reads see the same source. Keeping the list on ConnectionUIData fits that. I create one SPLSourceList per connection in the constructor, set its Connection, and expose it through an internal read-only SPLSources property. SPLSourceInformation is internal, so the list stays internal too.

Each connection unzips its sources into a temp folder keyed by the connection Guid, so two connections never clash. The editor reaches the connection through information.List.Connection. That means the list's Connection must be set when the list is created. A test should check that a second read of the same remote file updates the existing entry rather than adding one, and that an open editor then refreshes.